In the event search dialog, sorting by the Device column breaks when the results include an event whose device the server no longer lists. Such rows should sort cleanly, coming first and showing "Unknown Device", instead of failing. The Search button's loading indicator also does not follow the real search state. Both matter because stale camera events are common in real deployments.

The Device PropertyColumn binds its Property to x => x.device.name. The cell template already handles a null device by showing "Unknown Device" and "N/A". But the grid probably evaluates the Property expression itself when sorting, and there it dereferences a null device and throws. I'll change the expression to return null when device is null. That keeps it an expression the grid can compile and sort on. A null string should probably sort ahead of real names, so device-less rows come first. I'd rather keep the column's binding than add a custom SortBy or change the data model, because the fix belongs in the property accessor.

Separately, the Search button's Loading parameter is passed the literal string "isLoading" instead of the isLoading field. That is a type mismatch for a bool parameter, so I'll pass the field. For the test, I'll insert an event for a camera with no device, age it into the three-hour window, and check that three "Camera offline"/"Server login failed" chips appear. Then I'll click the Device header and assert that the first row's device cell starts with "Unknown Device".